In the options screen controller, the private field that holds the vibrate setting is spelled bisVibrateOn. Its sibling is bIsMusicOn, so the two don't match. This is part of a broader cleanup of sloppy local and field names across the game scripts. The vibrate flag should follow the same casing convention as the music flag, and the options screen's behaviour should not change at all.

The controller keeps two private booleans that mirror the saved settings. bIsMusicOn uses a capital I. The vibrate flag is written bisVibrateOn, which reads like a typo and makes the pair harder to scan. The flag is used in six places: on startup, where it is loaded from GameSettings.GetEnableVibrate and pushed to the button's ButtonStateChanger; and in handleVibrateButtonPress, where it is toggled, written back through GameSettings.setEnableVibrate, used to decide whether to call Handheld.Vibrate, and passed to setState again. All of these need the new spelling bIsVibrateOn, and nothing else in the logic should move.

The field is private, so the rename should stay inside this class. Nothing serialized or public changes, which means Unity scene data should be unaffected. I'm choosing a plain rename over a deeper restructure, such as sharing a toggle helper with the music button, because the goal is naming consistency only. The same pass fixes textmash in the high score retriever, m0 in the social agent and num1/num2 in the roman numeral converter, and all of those are equally behaviour-neutral. There is no new logic to test. The checks are that the project compiles and that the vibrate toggle still reflects and persists its state, vibrating only when it is switched on.